The Order Process screen in its Stock Transfer mode has no automated coverage. Nothing checks that a stock transfer to a branch shows up in the list with the branch's name, that LR and vehicle details entered there are saved, that the printed document is a stock transfer note, or that reversing a transfer returns its stock and drops it from the list. Tests are wanted that drive this screen the way a user does and pin down each of these outcomes, so that changes to order processing cannot quietly break branch transfers.

The order process tests already have a seeding helper that sets up a customer type, two customer accounts, a transporter, a product and a batch of 100 units, and an opener that picks a customer type and customer only when the transaction type is "INV" and the sub-type has no "G". For every other case the opener picks no party and goes straight to View. The invoice paths are covered, but the Stock Transfer mode, opened from the mnuOrderProcessSTN menu with transaction type "STN" and sub-type "ST", is not covered at all.

A stock transfer's party is a branch location, not a customer account. So the seed data needs a location: I add a row to SndHoLocation for 'OPBR', named 'OP BRANCH', in company C01, state MH, city NAGPUR. In the opener's non-invoice branch I pick "OP BRANCH" in CmbCustName. I would rather not add a separate STN-only opener, because the existing one already handles the menu, caption and view flow. The cost is that any other caller that hits the else branch now also tries to pick OP BRANCH. I still need to check whether existing tests use a "G" sub-type or another non-INV type, and how Ui.Pick behaves when the item is not in the combo.

The first test posts a transfer with Post("LOPBR", 20, "ST", "ST"). I assume the "L" prefix plus location id is how the posting helper addresses a branch party, and that needs confirming against the helper. The test then opens the screen and asserts a single data row after the header, the document id in column 0 and "OP BRANCH" in column 4. Next it selects row 1 and fills in the dispatch fields. The LR textbox is private, so I reach it through the _TxtLrNo field by reflection. The LR date and shipper count go through their Leave handlers so the screen's validation runs. After choosing the transporter and answering the save prompt, the test reads SndDocDispatch by DOC_ID and checks LR_NO and VEHICLE_NO.

For printing, the test marks the row selected by setting column 34 to "Y", which is the column the invoice print test probably uses. It then clicks Print and reads the first file in the output folder. That file must contain "STOCK TRANSFER NOTE", the branch name and the vehicle number. The vehicle check shows that the saved dispatch data reaches the print, not just the grid.

The second test covers reversal, where the main risk is stock not coming back. It first asserts the batch dropped from 100 to 80 after posting 20, so the later check means something. It then checks that BtnRev is enabled for the selected transfer, answers Yes and clicks it. Afterwards SndDocument.STATUS must be "C", the batch quantity must be back at 100, and "Reverse Completed Successfully" must appear among the messages. A second View must leave only the header row, which proves the reversed transfer no longer lists.

Edge cases to keep in mind are the branch being in the same state as the company, with tax base effects that may matter later, and the LR date being the login date so any date-range check passes. Both tests close the form at the end, as the existing tests do, so the message capture and print folder do not leak between cases.